The harness that drives the indicator outside NinjaTrader does not follow NinjaTrader's real lifecycle. It switches the indicator to DataLoaded before any bars exist and then calls OnBarUpdate while each historical bar is added. It never goes through Transition. It also sends market data events with no timestamp. The indicator now reports tick latency from each event's time, so these events give meaningless latency values. The harness should mirror the real platform, so that what it shows can be trusted.

Right now the program moves through SetDefaults, Configure and DataLoaded first. After that it adds twenty historical bars, calling indicator.Update after each one. Only then does it switch to Historical and jump straight to Realtime. In NinjaTrader, DataLoaded comes after the history exists. OnBarUpdate runs over that history during Historical, and Transition comes before Realtime. Any indicator logic that reads bars in DataLoaded, or that depends on State during OnBarUpdate, behaves differently here. So I'll build the bars first, then set DataLoaded and Historical, loop Update over bars.Count, then set Transition and Realtime. I'd rather keep the bar loop separate than call Update inside the adding loop under Historical. That way DataLoaded sees the full series, as it would on the platform.

The indicator's market data handler now computes latency. It subtracts marketDataUpdate.Time from NinjaTrader.Core.Globals.Now and keeps the session maximum in Opacity. The events created in the realtime loop leave Time unset. If the stub treats it like a normal DateTime, that is probably its default value, which would make the latency enormous and pin the maximum for good. Setting Time to DateTime.Now on the bid, ask and last events gives near-zero delays. This assumes Globals.Now in the stub tracks the local clock, which I should confirm.

To check it, I'll see that the Historical loop runs once per bar, that State reads Historical during those calls, and that Transition comes before Realtime. With stamped ticks, the rendered latency row should show a small value rather than a huge one.